The game's elapsed-second counters go wrong when play spans midnight. Time of day alone is used, so a start just before midnight and a tick just after give a large negative value. Shuffling then never stops after its few seconds, and the interval labels show nonsense. The counters should report true elapsed whole seconds across midnight.

At present Timer_clock_Tick turns both vtime and New_Game_interval into seconds since midnight (hour×3600 + minute×60 + second) and subtracts them. It does the same for New_Game_BTime to get temps. When the start falls before midnight and the tick after it, the result becomes a large negative number. That means temps > 4 never holds, Stop_Load is never called, and LInterval shows a negative count. The clock handler in the demo code has the same flaw when it computes Vinterval_demo from StartDemo_Date, so that one needs fixing too.

The cleaner fix is to subtract the DateTime values directly and take the whole seconds of TotalSeconds from the TimeSpan, since the date is already carried. Adding 86400 when the value is negative would only patch one day boundary. I truncate with a cast so the count stays whole seconds, much as before. The doc comment must stop describing reduction to seconds since midnight. A test should pin a start of 23:59:58 and a tick of 00:00:04 on the next day, which should give 6 and trigger Stop_Load. It should also check the same-day 10:00:00 to 10:00:05 case, which should still give 5.